Sending cédulas to the Vehicle Service picks up the wrong vehicles for some bajas and transferencias. Both kinds of cédula list their vehicles in the same request table, Tbl_VehiculosSolicitud, and the sender finds those vehicles by Id_Cedula alone. When a baja and a transferencia share an Id, each one's dataset gets the other's vehicles. Each cédula should carry only the vehicles of its own class.

Separately, reading the local dependency code and name should not depend on the column order of Cat_Dependencia. The send tests need to follow the real table layout.

Today Envia_Cedulas receives only the table name. It sends each row with Status 'S' and branches on that name. For "Tbl_CedulaAlta" it attaches Tbl_Vehiculos by Id_Cedula and calls EnvioCedulaAlta. For bajas and transferencias it loads Tbl_VehiculosSolicitud Where Id_Cedula=?, and then loads Tbl_Vehiculos for the No_Economico values in that subquery. Only after that does it tell baja from transferencia, again by comparing the table name.

Tbl_VehiculosSolicitud is shared by both kinds of request, and its rows carry a ClaseCedula column. Filtering on Id_Cedula alone means a baja and a transferencia with the same Id mix their vehicle lists. The same mix reaches the Tbl_Vehiculos subquery, so the wrong cars go to the wrong service call.

The fix is to give Envia_Cedulas a second argument, the class letter: "A", "B" or "T". The three calls in EnviarCedulas pass these letters next to their table names. That letter then drives both the branching and the ClaseCedula=? filter in the two Tbl_VehiculosSolicitud queries. I could instead derive the letter from the table name inside the function. But the function already holds a string it compares against, and passing the class explicitly keeps that mapping in one visible place at the caller.

Splitting the request table in two would also work, but it means a schema change on every installed base. That is far more than the bug needs. The alta path never touches Tbl_VehiculosSolicitud, so its behaviour stays as before. Tbl_TitularesCedTrans still filters only by Id_Cedula, which is fine because only transferencias use it.

In Mod_VariablesPublicas, Dep and NombreDep are read as Resultados.Item(0) and Item(1). That silently swaps or misreads the values if the select or the table's column order differs. Reading by "Cve_Dep" and "Descripcion_Dep" removes that dependency. I still need to check that the query there selects those two columns by name.

The tests have to follow suit. Every insert into Tbl_VehiculosSolicitud must now supply the class, or the new filter finds nothing. I'll write them as positional inserts with four values: the class letter, the cédula Id, the economic number and an empty fourth field. Before relying on that order, I must confirm it matches the column order of Tbl_VehiculosSolicitud in the test base.

The DEP1 constant is an empty string that adds nothing, so it goes. DEP2's update of Cat_Dependencia is short enough to inline in the one test that switches dependency. I'll change the receiving dependency code from '00002' to '00013' in both the transferencia insert and that update. The only hard requirement is that the two agree, so the receiving side matches CveDepReceptora. I still need to look at the test base's Cat_Dependencia row to be sure '00013' differs from the sending dependency.

The tests must keep pinning the same things. Alta, baja and transferencia counts in the returned message come out right. Statuses returned by the service are saved. Tbl_VehiculosActualizacion is emptied after sending, and is left untouched when the service is unreachable. A transferred vehicle lands in Tmp_Vehiculos for the receiving dependency exactly once. With the class column in place, the baja B1 and the transferencia T1 each find their E1 only through their own letter. A further case with a baja and a transferencia sharing one Id would be worth considering, to pin the collision itself.